Tidy up the settings dialog code in validatorgui. The UseCRLF checkbox is assigned twice in a row, a method ends with a pointless bare return, and ShowErrorMsg builds an unneeded StringBuilder and a temporary for the buttons. Simplify these without changing what the user sees.

When the form loads its values from mydef, chkUseCRLF.Checked is set from mydef.UseCRLF twice, one line after the other. The second assignment does nothing, and it makes a reader look for some side effect that isn't there. The handler that catches exceptions, sets DialogResult to None and calls ShowErrorMsg also ends with a bare return right before its closing brace, which is dead weight. ShowErrorMsg itself wraps exp.Message in a StringBuilder only to call ToString on it, and it stores MessageBoxButtons.OK in a local before passing it on.

I'm keeping the behaviour exactly as it is. I will drop the duplicate assignment and the trailing return. I will also pass exp.Message and MessageBoxButtons.OK straight to MessageBox.Show, keeping the same owner, the caption "Extreme Validator Error" and MessageBoxIcon.Error. The cursor still goes back to Cursors.Default before the box appears. None of this changes what the user sees, so no new test is needed.